Several methods in the PortIca stack controller build their return value in a local variable called `rtn`. The name says nothing about what the object is. Readers of GetLicense, GetIcaPolicyConfig and PrepareForConnection have to look back at the declared type to know whether they are handling a licensing result, a policy configuration or connection details. The same vague naming (`tmp`, `icc`, `coll`, `oktoaccept`) appears across the workstation agent. These locals should have names that describe their contents. Behaviour, logging and return values must stay exactly as they are, so the cleanup carries no risk.

In this controller, three methods build an object, fill it and return it, and all three call the local `rtn`. GetLicense creates a LicensingResult, sets IsLicensed from m_stackManager.LicenseRequest, logs that value and returns it. GetIcaPolicyConfig creates an IcaConfig, sets Xml from GetPolicyConfiguration and returns it. PrepareForConnection declares a ProtocolConnectionDetails before its try block. Inside the try it sets IPDetails from the collected ipDetails list and sets Token to the freshly generated m_localConnectionToken. After NotifyNewState it returns the object. Since every method uses the same name, the reader has to track the declaration to know what `rtn` holds. In PrepareForConnection the declaration and the return are far apart, which makes this worse.

I'm giving each local a name that matches its role: `licensingResult`, `policyConfig` and `connectionDetails`. I considered collapsing each one into an object initializer or using `var`. That would also remove the vague name, but it changes the shape of the code. In PrepareForConnection it doesn't fit anyway, because the object is declared outside the try and filled inside it. A straight rename keeps every statement in place, so a reviewer can confirm at a glance that only identifiers moved. The same pass applies to the sibling files in the namespace. There, `tmp`/`tmpList` become `controllerList`/`controllers` and `sidList`, `icc` becomes `clientChannel`, `dict`/`coll`/`newColl` become `matches`/`match`/`replyProperty`, and `oktoaccept` becomes `okToAccept`.

Nothing observable should change. The log format strings stay the same, and the logged argument is still the IsLicensed value. The ordering in PrepareForConnection also stays as it is: listening first, then IP details, then the token, then the state notification. Because the variable in PrepareForConnection lives outside the try, I need to rename every use, including the final return after the catch. A missed reference would simply fail to compile, so the compiler catches it. I also have to make sure none of the new names collides with an existing field or parameter in the same scope.

A test here should confirm that behaviour is unchanged rather than add new expectations. GetIcaPolicyConfig should return Xml equal to what the stack manager supplies. PrepareForConnection should return a Token equal to the stored local connection token, and IPDetails built from the listening details. GetLicense should still report whatever the stack manager returned. The existing tests should pass without modification.